When the update download fails or gets cancelled, the app still launches Updater.exe and kills itself, even though there is no usable file. The WebClient instances are also never released. A failed download should instead return the user to the first tab and, if there is an error, show a message.

Right now Client2_DownloadFileCompleted starts Updater.exe from the executable's directory and then kills the current process. It never looks at the AsyncCompletedEventArgs. So a network error or a cancellation still hands off to the updater with a missing or partial download, and the user loses the app. Neither WebClient is disposed on any path. The one in the try block is leaked when its catch runs, and the one that raises the completed event is leaked too.

I'll check e.Error and e.Cancelled at the top of the handler. In either case I select tab 0 and return. I show a message only when there is an error, using the same German text that the synchronous catch uses, because a cancellation is deliberate. The sender is the WebClient, so I dispose it first, on every path. In the existing catch I also dispose client. A test should check that an error or a cancellation never starts Updater.exe and always leaves the user on tab 0.